When a slave node is replaced so that the previously stored head slave no longer appears in the new slave list, link compile reports no change. The old slave's address should be recorded as removed and the new slave's address as added, so that change tracking reflects the replacement instead of silently missing it.

In this branch the new head is unknown. I look up the stored head UID, aSlaveCpyUIDArray[b], in aSlaveUIDs and record each new entry before it as added. When IndexOf returns -1, h - b is negative and the loop never runs. So nothing gets recorded: the stored head goes away through the RemoveAt on the copy arrays and k advances, yet aNodesRemoved and aNodesAdded stay empty. Deleting the only slave and linking a fresh one in its place looks like no change at all.

My fix is to handle h < 0 explicitly after the loop. I add aSlaveNodesCpyArray[k] to aNodesRemoved and nSlaveNodes[z] to aNodesAdded, before k is incremented. I don't touch z or aSlaveUIDs here, and I should probably check how later passes handle that new entry so it isn't counted twice. The test should reduce the design to one slave, clear both lists, replace that slave with one placed after another placement that was deleted again, recompile, and assert that removed and added both equal { 0 }.